In GetGuideAndBgSprite, the randomly chosen position that selects both the guide sprite and the letter background, and that becomes the returned LetterBgKinds value, sits in a variable called "num". The name hides that it is an array index. Readers should see its role at a glance without changing behavior.

GetGuideAndBgSprite takes the smaller of the lengths of LettrBg and Guide. It draws a random integer from zero up to but not including that count. It uses that integer to pick matching entries from both arrays, then converts it to a LetterBgKinds value through Enum.ToObject. The variable holding it is called num, which only says it is a number. Its real job is a shared position into two parallel arrays and the matching enum value. I plan to rename it to index. That is the plain name for this role and matches the clearer names being given to locals elsewhere, such as context and messageChars.

This is a pure rename inside one method. The System.Random call, the bound, the array lookups and the enum conversion all stay the same, so no caller or other code needs changing. The known oddities remain as they are: a new Random on each call, and the assumption that enum values line up with array positions. No new test is needed beyond checking that the project still compiles.